The stretch-to-fit scaling code is cluttered with casts like ((float)(Screen.height + 0)), where a no-op "+ 0" sits inside a cast. This makes a simple proportional resize hard to read. Clean up these conversions so the arithmetic reads plainly, without changing the resulting scale values.

Right now ProportionalStretchToFit stretches the longer screen dimension to the screen's pixel size. It scales the other axis by the same ratio, then multiplies both by root.activeHeight divided by Screen.height to convert to UI units. Every place that needs a float from Screen.width or Screen.height for a division adds zero, wraps that in parentheses, and casts. The "+ 0" does nothing. A single (float) cast on the int gives the identical value, so the division stays floating-point and none of the ratios or the landscape/portrait branch (Screen.width >= Screen.height) change.

I keep the explicit cast instead of dropping it entirely, because it states the float intent. The same noise appears elsewhere, for example the manualHeight factor in FloatingBoxComponent and the redundant casts in ShowFps, so those get tidied too. A test should confirm identical localScale output, for instance 2 by 1 becoming 1280 by 640 before the UI-unit conversion.